The built game scenes differ from the intended layout in a few ways, and the thief tests depend on them. On the menu, the "more games" button sits at the right of the screen, not in the left corner where it belongs. In the chase, the camera's intro does not run on the helicopter path that should be reset at the first briefing, because that scenery does not yet exist when the camera is set up. The thief's health bar exists five times, once inside each thief, so anything that looks it up by its "Health1" tag can get the wrong one or none. The arrow sign's bobbing range is also off. The scenes should match the intended layout so that the ramming and capture behaviour can be checked reliably.

The scene builder creates everything in code, and the order of creation matters. Right now the chase scene makes the main camera first, then the road pieces, the thieves and the traffic. The scenery comes last: the helicopter on its `HeliPath`, the arjway sign, the arrow sign and the arrow panel. The camera's `camfollow` resets the `wpobstacle` that serves as its intro path at the first briefing, so the helicopter has to exist before the camera does. The comment I am adding says exactly that. My guess is that `camfollow` looks up a `wpobstacle` when it starts or at the briefing. If the helicopter is made later, that lookup misses it, or it resets something else. So I am moving the whole scenery block, unchanged apart from one value, to just after the steering wheel and before `MainCamera(-12, 4, 0)`. I considered leaving the block where it is and having the camera find the helicopter some other way, but that means touching `camfollow`. Creating things in the right order is the smaller fix, and it keeps the builder in charge of setup.

While I am in that block, I am also changing the arrow sign's path. Its top point goes from y 8 to y 12, so it now moves between 6 and 12 instead of between 6 and 8. The intended amplitude is the larger one. Nothing else about `wpobstacle_arrow` changes, and it still loops.

The health bar is the more important fix. Each of the five thieves currently gets a child `Health1`, tagged "Health1", at local offset (0, 2, 0), with a z scale of 0.01977046. The thieves start inactive, so their bars are inactive too. Whatever finds the bar by tag, including probably the ramming code and certainly the new tests through `FindGameObjectWithTag("Health1")`, is then unreliable. It may find nothing, or it may find the bar of a thief that is not the current one, `AllPaths.rrc`. Only one thief chases at a time, so I am building a single bar before the thief loop. It is unparented, at (0, 8, 0), has the same tag and the same full scale, and I am dropping the per-thief copies.

One thing still needs a check. If some script places the bar relative to its parent thief, the bar will now stay at world (0, 8, 0) unless that script moves it. I need to look at how the thief or `carControlls` uses the bar before I rely on its position, not just its scale. Reset also matters: a new capture with another thief should start from the full value, and the scene reloading should probably handle that. I will confirm it.

On the menu, `BTN_MoreGame` moves from x 0.75 to x 0.03, with the same y of 0.05 and the same 192 by 64 size. That puts it in the lower-left corner instead of the right side, where it probably competes with other menu items for space.

The tests should pin these down. After ramming the thief for a second, the tagged bar's z scale should fall from 0.01977046 by 0.004, and the thief should not die yet. With the bar forced low, further ramming should set `TheifDied`, show the agent's "Well done" text and pay the reward. The lane-change, booster and struck-car behaviour should also still hold with the scenery created earlier. Each run should end with no errors, which also confirms that the camera's intro handoff still works.